Pooled connections are matched on server, port, user and SSL flag only, and those fields are run together with no separator. So a connection that gives a wrong password can be handed a stream another connection already logged in with. Different field values can also collide into one key. Pooled streams should only be reused when every connection field, password included, really matches.

Today MakePoolKey appends Server, Port, User and the UseSSL string with nothing between them, then lower-cases the whole thing. That has two faults. First, different splits collide: for example a server ending in a digit followed by one port can give the same text as another server and port. Second, the password is not in the key, so a connection with any password gets a stream that was authenticated with a different one. I'll join the fields with "\0", which shouldn't appear in hosts or user names. I'll keep the lower-casing, because host and user names that differ only by case are meant to share a pool. The password gets appended after ToLower, so its case still counts.

The client side builds PoolKey the same way for ClearPool, both from ConnectionSettings and by parsing a raw connection string. Both need the same separators and the password. The string parser lower-cases tokens, so it must take the password value from a split of the original text. The test should confirm that opening the pooled string with a wrong password throws MelnoliaException rather than reusing the session.